The shop tests pad every buy tap with extra frames, and the amount varies from test to test: a bare "step" in one place, "step 2" in another. Each was a guess at how long the billing service takes to answer a Buy. Taps now run two frames, so the answer has already come when a tap ends. The tests should rely on that and drop the padding they no longer need. That makes them read as what a player does, and keeps them from quietly depending on frame counts that no longer mean anything.

Today the tests in ShopTests follow each buy tap with "step" or "step 2" before asserting on the inventory or on BuyState. For example, the unpaid test taps buy[1] and then buy[0], each followed by "step 2". The paid test taps buy[1] and then "step", and the discount test follows each of its three buy taps with "step 2". The steps exist only to let the billing service answer. Since a tap now spans two frames, I'll confirm that in the harness before leaning on it. Once it holds, most of those steps are dead weight, and the mix of one and two steps suggests nobody knew the real requirement.

I change the padding per call, not all to one rule. Where the assertion right after a tap only needs the answer, such as the gain_exp count and BuyState right after buying it, or the save-data test that taps buy[0] alone, the tap stands on its own. Where the old code gave two steps, I keep a single "step". That covers the booster buy in the paid test and each buy in the discount run. In the unpaid test, the two taps now run back to back with one "step" at the end. My reading is that these spots may want a frame after the answer, before the next tap or before the counts and states settle. Running the tests will show whether that is true, and I'll trim further only if they still pass without it. I also extend the comment above the buy taps to say that a tap runs two frames, so the next reader knows why no step follows.

The tests should still pin down the same outcomes, now at tighter timing. An unpaid Buy leaves both counts unchanged and the row Active. A paid gain_exp turns Paid and unlocks the next row. A booster stays buyable and adds 4. The discount run and the save-data check keep their existing assertions.